When the app starts, the saved API timeout and the saved BLE power level are not applied. Only the advertising mode is restored before the beacon starts. The app should come up with the same timeout and transmit power the user last chose, so the beacon's range and request behaviour stay as configured across restarts.

On load, this page reads mCache from App.Api.Storage.LoadFromStorage() and calls InitializeBLE. When a tag is active and lBle exists, it sets only AdvertisingMode before Start. The cached Timeout never reaches App.Api.ApiTimeout, and PowerMode never reaches lBle.PowerLevel, so both fall back to defaults after a restart. The fix is to copy mCache.Timeout into App.Api.ApiTimeout right after the cache loads, which is before anything that might call the API, and to set PowerLevel next to AdvertisingMode before Start.

On Android, setting these properties before the service attaches used to drop the write silently. The Droid BleBeacon now queues mode and power as pending commands, and Start restarts a stopped service. That makes setting properties before Start dependable. A test should check that a fresh launch advertises with the stored power and mode and that API calls use the stored timeout. It is also worth checking what a Timeout of 0 in an old cache does, since the code probably does not guard against it.